When the audit log zip can't be read, for example because it was saved under a different password, appending a line silently replaces the entry with a fresh CSV that holds only the header and the new line, so the earlier audit history is lost. Appending should fail instead, leaving the archive byte-for-byte untouched.

Right now ZipAppendLine wraps the reading of the existing zip in a try whose catch just sets existed = false. Any failure there, including a wrong password, falls through to writing a new CSV with its header and the single new line. That CSV then replaces the entry, and the old rows are gone. The password also now comes from App.config (AuditZipPassword) rather than a constant, so an archive written under a different password is a realistic case. I'll make the catch delete the temporary CSV with TryDelete and rethrow, so nothing reaches the zip. I'm not treating an unreadable archive as "missing" and starting a second file beside it; the caller should see the error.

The test builds an AES-256 archive with another password, snapshots its bytes, and asserts that ZipAppendLine throws and that the file bytes are unchanged afterwards.